The pop-up manager's code has casts that do nothing: results that are already GameObjects get cast to GameObject again when pop-ups are created and when the wormhole mask is cloned. They add noise, probably trigger IDE or compiler redundancy hints, and suggest the types are less certain than they are. Please tidy these spots without changing how pop-ups behave.

In stackPop and openPop the result of initPopByName is cast with "as GameObject" before it goes into _popObj. The following lines set name and call GetComponent<PopUpBase> with no null check. So if the cast ever failed, the NullReferenceException would simply come later. initPopByName probably already returns GameObject, which makes the "as" a no-op. If so, dropping it changes nothing. It is still worth confirming its signature before editing, because if it returns Object the plain assignment will not compile. In the mask setup, m_wormholeMask gets (GameObject) Instantiate(m_mask). Since m_mask is a GameObject, Instantiate should resolve to the generic overload that returns the same type. The explicit cast then does nothing, provided the project's Unity version has that overload.

I am keeping this to dropping the casts and leaving initPopByName alone. No behaviour changes. The objects are still named, parented to m_transform and given their components as before. There is no real edge case: the old "as" could only yield null in cases where the next line would throw anyway. A quick check is to open a pop-up through each of stackPop and openPop and confirm the wormhole mask is still created inactive with its transparent colour.